Finishing the last level of a world should leave the world's recorded time equal to the level's time, also after the level is replayed. A wall jump should push the character away from the wall as well as upward. Neither is pinned by the level tests today, so either could regress unnoticed.

Right now ALevelSavesItselfAndItsExitLoadsTheNextLevel only checks that the exit writes data.dat, that the next scene, level1_2, loads, and that Host.Errors is empty. It never treats level1_1 as the end of a world, so the world entry in DataControl.control._dicoWorldData is never exercised. In the PlayLevel callback I'll set game._endWorld = true next to Exit(3), so that exiting counts as finishing World1. Then I reload level1_1, run right again, and assert that _dicoData["level1_1"].Time equals _dicoWorldData["World1"].Time. A second pass also checks that replaying keeps the world entry in step with the level entry, not just the first write. I still need to confirm where the world time gets summed, and whether _endWorld is still set on the reloaded level.

For the wall jump test, only WallJump, an upward velocity above 5 and an empty Host.Errors are checked. I'll add body.velocity.x < 0 so the jump must push away from the wall and not just lift the character.